The POSClient forms carry stale using directives, such as DevExpress.XtraRichEdit.API.Native, web-service proxy namespaces like POSClient.WSBHANG_VC, WSCApp and WSBILL, and KNS.SupperKNS.Model. Nothing in the forms uses them. They clutter the headers, produce IDE warnings and tie files to namespaces they don't need. They should be removed without changing behaviour.

This form file's header imports DevExpress.XtraRichEdit.API.Native, POSClient.WSBHANG_VC, POSClient.WSCApp, POSClient.WSBILL and KNS.SupperKNS.Model. The body probably references nothing from them. The same kind of leftover appears across many forms in the project, including rich-edit namespaces, service proxies, static imports of other forms and helper namespaces. So I am treating this as one cleanup pass rather than a per-file fix. I keep the directives that may still be in use, such as the Word alias, the Gma.QrCodeNet renderers, Tamir.SharpSsh and the XtraTreeList node operations.

The main risk is a silent dependency: an extension method, or a type name that only resolves through one of the dropped namespaces. The proxy namespaces could also define types whose names collide with each other, so removing one might change which type an unqualified name binds to. I will check each file against the IDE's unused-import analysis rather than guess. The real test is that the whole solution still builds with no new errors, and that the affected forms behave the same when opened.